The detail item for the two-proportion comparison stores its two equivalence setups under names that say nothing about what they hold. "BoundedRange" and "TailBoundedRange" hide which one is the equivalence test on the difference of proportions and which is the one on their ratio. The ratio margins are not a tail range at all. This makes the input validation, the alpha setup and the report writers hard to read and easy to mix up. Name these members after the statistical test each one represents. The validation rules, error messages and report output must stay exactly as they are.

Today the options-reading code fills two range objects on `_detailItem`. `BoundedRange` gets an upper bound, the absolute value of panel object 487, which must lie strictly between 0 and 1. It also gets a lower bound from object 488, with no Abs, which must lie strictly between -1 and 0. `TailBoundedRange` gets absolute values from objects 490 and 491. Its upper bound must be greater than 1 and its lower bound less than 1. Each failure sets `FormError` from its own string-table entry, sets `ErrorFlag` to 1 and exits. Later, both objects receive `AlphaValue` as their alpha. The first pair are margins around zero, so that object is the equivalence setup for a difference. The second pair bracket one, so that object is the equivalence setup for a ratio. The current names hide that, and the "Tail" prefix points a reader the wrong way.

The fix is to rename the members to say what they are: `DiffEquivalence` for the difference margins and `RatioEquivalence` for the ratio margins. I am choosing a straight rename over keeping the old names as aliases or adding forwarding properties. Aliases would leave two names for one object, and the confusion would stay for anyone who greps the code. The same cleanup is happening in the report writers. There the per-test results become `NonInfLower`/`NonInfUpper` and `RatioLower`/`RatioUpper`, with a `Statistic` member, and the opaque `ResultA`, `ResultE` and `ResultG` get descriptive names. Doing this file in the same pass keeps everything consistent.

The behaviour in this file must not move at all. The comparisons stay exactly as they are: `>= 1 Or <= 0` for the difference upper bound, `>= 0 Or <= -1` for its lower bound, `<= 1` for the ratio upper bound and `>= 1` for the ratio lower bound. The Abs stays on objects 487, 490 and 491 but not on 488. The error string IDs and the order of the checks stay the same, so the first failing check still decides which message the user sees. The alpha line keeps using `AlphaValue` directly, not twice alpha. `TailCheckEnabled` keeps its name in this change. Whether it also deserves a clearer name probably needs a look, but I'm leaving it alone here.

Everything that reads these members has to follow. That includes the report writers that build the range text and fill the CI, p-value and decision columns. Those are being updated alongside this file. The class that declares the detail item's members must be renamed to match, or nothing compiles. Any other reader of the old names, such as serialization, settings restore or other report variants, still needs a search across the project. A leftover reference would fail to build, so the compiler catches most of it. Anything reached by reflection or by name strings would not be caught, and I should check for that.

Tests should pin down that validation is unchanged. The pairs 0.4 and -0.3 pass for the difference, and 2.5 and 0.8 pass for the ratio. An upper difference bound of exactly 1 or 0 fails, and so does a lower bound of exactly 0 or -1. A negative input for 487, 490 or 491 is accepted after Abs. A ratio upper bound of exactly 1 fails, and so does a ratio lower bound of exactly 1. Tests should also check that both equivalence objects end up with the same alpha as `AlphaValue`, and that the report rows print the same numbers and decisions as before.